A send-and-wait on the upgrade-application transactor can hang forever. If the packet timer times out before the waiting side has started waiting, for example because the timeout is very short or the timer fires as soon as it starts, the timeout is lost and the caller blocks with no reply and no error. The wait should always end in a TimeoutException once its timer has fired, even if it fired first. A timeout left over from an earlier exchange must still not cut a new wait short. A test should cover the case where the timer fires before the wait begins.

The transactor records a timeout by setting IsTimedOut from OnTimedOut, which is subscribed when the packet timer is stored in PacketTimer and started. The waiting path takes _waitOnReplyLock, clears IsTimedOut, and then calls WaitAndDequeue. Clearing there is meant to stop a stale timeout from an earlier exchange ending the new wait at once. But it also wipes out a timeout that belongs to this exchange if the timer fires between StartTimer and the moment the waiter takes the lock. The waiter then waits for a reply that never comes and a timeout that has already happened, so it blocks forever.

The flag should be reset when the current timer is armed, not when the waiter arrives. I plan to clear IsTimedOut right after subscribing to TimedOut and just before StartTimer, and to drop the reset from the waiting path. This still removes a stale flag from a previous exchange, because every exchange arms its timer again. Any timeout raised by the new timer, even one that fires inside StartTimer itself, now stays set until the waiter checks it. I'm not adding another signal or re-checking the timer's state in the waiter. Moving the one reset point fixes the ordering without new state. I will note the reason for the reset at its new place.

The test needs a timer that really raises TimedOut. The fake one currently ignores subscriptions, so it needs an option to fire during StartTimer. The answering layer also needs a mode in which it sends no Radio Ready back. The test runs SendAndWait on a task, waits up to 5000 ms, and expects an AggregateException whose inner exception is a TimeoutException. That makes a hang show up as a failure.